Importing an SDNF file into Revit fails in two situations. If more than one steel grade has a name the host rejects (for example, one that is too long), the second fallback material cannot be created and the import throws. If the project has no framing family and the generic beam family is missing from the catalog, profile mapping throws as well. The import should finish in both cases. Members whose rejected grades nobody maps should still be created, just without a material.

For each input grade name, the material mapping tries to duplicate the generic material under that name. On failure, the catch block duplicates it as "unknown name". A second rejected name tries to create "unknown name" again, and that duplicate throws. The mapping loop has a related problem. It keys the result dictionary by the Material's own name. A fallback entry is therefore stored under "unknown name" instead of the grade the member asks for, so the lookup for that grade misses. If two fallbacks shared one material, adding "unknown name" twice would throw a duplicate-key error.

I will make the catch block reuse the "unknown name" material from Document.Settings.Materials when it already exists, and duplicate it only the first time. For the keys, I rely on the order of the mapper's element list, which gets one entry per input name in sequence. I keep an index that advances on every element, including those the mapper returns null for, and key each mapping by names.ElementAt(index). Every rejected grade then gets its own entry, even though several entries point at the same shared material. This only holds if nothing else puts elements into MaterialSettings.Elements between the clear and this loop, so I still need to check that. It also probably assumes the input names are distinct. Where no mapping comes back, nothing is added, so the member is made without a material.

For profiles, the generic family is loaded from the catalog. If the second search still finds nothing, I return the mapping dictionary as it stands instead of calling Duplicate on null. The test should import a file with two over-long grades. It should check that B1 and B2 both exist and that exactly one "unknown name" element is left in the document.